Three user-management flows misbehave. Filtering the user grid by an end registration date gives different results on the second call with the same filter: the count and the page disagree, and users registered after the chosen date appear. Changing an existing user's industry does not switch reliably from one industry to another. Removing a user who has promotional codes assigned to it is blocked instead of the codes simply becoming unassigned. The filter should stay stable across repeated calls, industry changes should stick, and removal should free the user's codes. The user service tests should cover all three.

In the user grid query, when `RegisterOnEnd` is set, the service adds one day to it so the end date counts as inclusive. But it writes the shifted value back onto `pModel.RegisterOnEnd` before building the `CreatedOn <= ...` predicate. Callers pass the same filter object to `GetAllNumberOfItemsAsync` and then to `GetAllUsersAsync`, so each call pushes the end date another day forward. With an end date of yesterday, the count call moves the bound to today and the page call moves it to tomorrow, so today's registrations slip in. The service fix keeps the shifted date in a local variable and leaves the DTO alone. In the test I build a filter with `RegisterOnEnd` set to yesterday and reuse that one instance for both calls. I expect a count of zero and an empty page, because every user in that test registers today. A test that builds a new filter for each call would never catch this.

In the user update path, the non-null industry branch assigns the new id to `_model.IdIndustry.Id`. That rewrites the key of whatever industry entity the user already points to instead of pointing the user at another industry. On a tracked entity that is a key change, not a relationship change. The fix loads the target industry through `industryInsights.GetIndustryByIdAsync` and assigns the entity itself. To pin this down, the test creates two industries, updates the user to the first, then updates again to the second. It checks that `GetbyUserIdAsync` reports the second id. The first switch alone could pass even with the old key rewrite, so I need both updates.

For removal, promo codes reference their assigned user through `AssignedToId`. Deleting a user with a code pointing at it probably trips the foreign key. I want the relationship to null the reference rather than cascade-delete the codes, since codes are reusable stock. So the user configuration gets a one-to-many to `NS_TblPromoCodes` with `DeleteBehavior.SetNull`. Because there is no navigation on the user side, I use the generic `HasMany<NS_TblPromoCodes>()` form.

In the removal test I add a code assigned to the user, save it, and detach it from the context. Detaching matters: if the context still tracked the code, EF would null the key on the tracked instance during delete. That would hide whether the database-side behaviour actually works. I then read the code back with `AsNoTracking` and assert that `AssignedToId` is null. I also assert that `RemoveUserOfSomsight` still returns 2 and that the user is gone. Whether the test store enforces SetNull at the database level, or only does it for tracked entities, still needs a look.

Alongside these, the mapping initialisation moves into the `MongoRepository` static constructor so tests stop depending on fixture order. The CRM lead lookup compares the lead's owner, not its id, against the default owner. Those have their own tests.